Several tests in this test class drive screen fields by hand. Each one moves to the field with MoveFieldNo, casts the row editor to a TextBox, sets its text or reads its ReadOnly flag, and then ends the edit. The screen test class already has small helpers that do exactly this, but they are private, so the same three lines are copied in many places. That makes the tests noisy and easy to get subtly wrong, for example by forgetting EndEdit. I want these tests to share the one way of typing into a field and inspecting its editor, with each test's behaviour unchanged.

In these tests, every interaction with a grid cell is spelled out in full. The test calls screen.MoveFieldNo with the field number and row 0, casts screen.Row.Editor to TextBox, assigns Text, and calls screen.Row.EndEdit(). This happens for H01100_T_1_3_2, twice for M16000_T_1_1_7, and twice for KZTMP1_T_6_1_1. One test instead moves to S31000_T_1_1_13 and asserts that the editor's ReadOnly is false. The ScreenTests class already has Box, which moves to a field and returns the TextBox editor, and Type, which sets the text through Box and then calls EndEdit. Both are private, so this class cannot use them, and the pattern was copied here instead.

My plan is to make Box and Type internal and call them as ScreenTests.Box and ScreenTests.Type. I am not writing a second private copy here and not adding a shared base class. A base class would mean restructuring the fixtures, and a second copy would bring back the duplication I am trying to remove. Internal visibility is enough because both classes are in the test assembly, and the helpers do not become part of anything public.

The behaviour has to stay the same. Type takes an optional row that defaults to 0, which matches every call site here, and it calls EndEdit after setting the text, which matches the inline code. Box returns the TextBox after moving, so reading ReadOnly from it is the same check as before. Each edit also leaves the field, as the old code did, so the assertions that follow still see the recalculated values. These include the UpdatedByUser attribute, the propagation to H01100_T_1_4_2, and the KZTMP1_T_6_1_2 and KZTMP1_T_8_1_1 results. That matters for the KZTMP1 test in particular. There the difference between a full-width space and a half-width space in the typed text decides whether the derived fields are set, and that string has to reach the editor exactly as written. I will keep both literals character for character.

Nothing outside the two classes should need to change. I should still check whether other test classes repeat the same move-cast-set-EndEdit sequence and could use the helpers too, though that is optional. Since nothing in the project is shown here as defining another member named Box or Type that could clash, I will keep the ScreenTests qualifier to make the calls clear.

No new test is needed. The existing assertions already check that typing through the helper triggers the same recalculation as before: 780000 for the H01100 fields, the M16000_T_1_1_8 values of 600000 and 1200000 after typing 1 and then 0, and the KZTMP1 derived name and flag. If the helper ever dropped the EndEdit, these assertions would catch it, because the recalculated values would not appear.